The internal class that reads COS objects and tokens from a PDF stream is named SolutionSet. That name says nothing about its job and misleads anyone reading the reader, content-stream, CMap or object-stream code. It should carry a name that describes what it does, with no change in behaviour.

SolutionSet wraps a PdfStream, builds a ContentStreamLexer over it and exposes that lexer through SplitProject. It is used in several places. The document reader keeps one over its PdfBlockStream, and builds another over the decoded content when it reads an object stream. The content processor stores one in its optionsMap field so handlers such as the inline image handler can keep reading from the same position. The CMap loop and a content-stream routine that collects operands also create one. The class and its constructor are internal, so a rename stays inside the assembly and touches no public API. I am choosing CosObjectParser because the class turns bytes into PdfCosObject tokens.

This is a pure rename: the field types, the constructor name and the local variable types all change together. I am leaving other unclear names alone for now, including SplitProject, optionsMap and PublishSymbol, to keep the change small and easy to review. It is worth a search for reflection or string uses of the old class name, though such uses are probably unlikely for an internal type. No new test is needed. The existing parsing tests for object streams, content streams and CMaps should pass unchanged, and a clean build across every file that uses the class is the main check.